DataGridViewEx breaks on its own "new row" placeholder. Today, once the grid is shown and editable, FindRow throws on a null cell when no row matches, and GetSerializeValue throws on the new row. Both should skip that row, so callers can search and save shown grids.

FindRow walks every row up to RowCount and calls Value.ToString() on the cell, so the first cell whose Value is null throws. GetSerializeValue likewise builds a string list per row and throws on any null cell. When the grid sits on a shown form with adding rows allowed, probably the default, it carries a trailing new row whose cells are null. A search that misses every real row therefore reaches that row and fails, and serializing always fails. I want FindRow to treat a null Value as "no match" by using Value?.ToString(), so data.Equals(null) is simply false. For GetSerializeValue, I skip rows where IsNewRow is true rather than tolerating nulls in general, because a null in a real row is still worth surfacing. The comments on both methods need updating to match.

The test puts the grid on a shown Form so the new row exists, with one column. It adds one row holding "x" through NewRow().SetValues, then checks that FindRow(0, "y") returns null instead of throwing, and that GetSerializeValue yields exactly one row containing exactly one cell, "x". Single() pins both of those counts.